When a feature set is loaded asynchronously from AMF or JSON, the completion callback runs on whatever scheduler happens to be current. It often ends up on a worker thread, so UI code receiving the result can fail. Serializing a feature set whose graphics collection contains null entries also throws. Callbacks should come back on the caller's UI context when one exists, and null graphics should simply be ignored during serialization.

Right now both the AMF and JSON load paths attach their continuation with TaskScheduler.Current and then call AddThreadSafeFeatureSet. TaskScheduler.Current is the scheduler of whatever task is running, usually the default thread-pool scheduler, not the UI context of the caller. So callers on a dispatcher thread get their callback off-thread. I want to capture TaskScheduler.FromCurrentSynchronizationContext() when the method is called. That call throws if there is no SynchronizationContext, for example in console apps or tests, so I check SynchronizationContext.Current first and fall back to TaskScheduler.Current. I apply this at both sites so they behave the same.

Separately, the JSON writer takes the primary geometry from graphics filtered on a.Geometry != null, which dereferences a null graphic. The main foreach that writes features then reads each graphic's properties as well. I add a null check to the filter and skip null graphics in the loop, so one bad entry does not break the whole write. The Z/M scan inside that loop also uses each graphic, and skipping nulls protects it too. Tests should check three things. A callback from a synchronization context is posted back to that context. Loading with no context still completes. A graphics list with null entries serializes as if those entries were absent, and an all-null list omits geometryType.